The product's code still lives under the old TelreZa namespace even though the product now goes by AtenaStudio. Every command file in the preprocessor, including the one that creates arcs or circles from three points, declares and imports TelreZa.* namespaces. We want the whole codebase to use the AtenaStudio name consistently, so that namespaces match the product's identity and no stale references to the retired name remain. Behaviour must not change. The rename has to be complete across projects so everything still builds.

This file currently declares itself in TelreZa.Preprocessor.Commands. It imports a long list of TelreZa namespaces: Graphics and the Preprocessor's Collections, Data.Geometric, Data.GeometricModel, Data.Scripting, Data.Storage, Data.Tools, Enums, Extensions, GlobalParameters, Helpers, Helpers.Parsing, Interfaces, Interfaces.Scriptable, Messaging, Settings, UserInterface and UserInterface.Commands. Nothing in the logic is wrong. The problem is only the name, which no longer matches the product. A rename like this works only if it is done everywhere at once. Once the namespaces that declare these types move to AtenaStudio, every file still importing TelreZa.* stops compiling.

The approach is a straight prefix swap, TelreZa to AtenaStudio, keeping each namespace's tail and the order of the using directives. I am not adding type-forwarding or alias shims. They would leave the old name around, and the aim is to retire it. Third-party imports such as CALMENO.GeometryLibrary, OpenTK and System stay exactly as they are. Sibling command files need the same care for forms beyond plain using lines. They include aliases like "Commands = ….Localization.Commands" and "PreprocessorLoc = ….Localization", and in one file a using directive sits inside the namespace block. Those alias targets have to be renamed too.

Things outside the .cs files probably need a look as well: project root namespaces, XAML xmlns mappings, resource and manifest names derived from the namespace, and any scripting that resolves types by full name, since Data.Scripting is in play. For verification, the solution should build cleanly and a search should find no remaining TelreZa text. A quick run should also confirm that scripted commands and localized strings still resolve under the new names.